The fidelity program business code no longer builds against the current shared models. The partner enumeration's "no partner" value now goes by a different name, and the email configuration type now lives in the common models namespace rather than under the library models. The file has to compile against these models again and keep its behaviour. A coupon or cancel request with no loyalty partner must still return null without calling any partner. The notification email must still be built from app settings and sent as before.

Today the file compares against PartnersEnum.NONE in two places. In SendSale, a coupon whose PartnerID is empty or NONE returns null. In SaleCancel, NONE also returns null, so nothing is sent to a partner. The email-sending method builds its settings through Library.Models.EmailConfig.CreateFromAppSettings(null), then sets FromAddress to the installation's redirect address. The file also imports RalsaZo.DataAccess.Operations. The related files move to PartnersEnum names like PagaLeve and Brinks and to RalsaZo.Models.Common.EmailConfig. So the old member name and the old EmailConfig location are probably gone, and this file no longer resolves them.

The fix is to use the enum's current "not a partner" member, Notvalid, in both guards, and to name RalsaZo.Models.Common.EmailConfig with its full path, as the other callers do. Before I switch, I want to confirm that Notvalid really is the value that used to be NONE, with the same underlying number. If it is not, stored coupons with no partner would stop matching the guard and would go to the factory. I name the type in full rather than adding a using. RalsaZo.Models.Common is already imported, but a fully qualified name leaves no doubt about which type is used. The DataAccess.Operations import goes away because that namespace is probably no longer referenced here. I still need to check that nothing else in the file depends on it.

A test should cover three cases. A coupon with a null PartnerID gets null from SendSale. A coupon whose PartnerID is the not-valid partner also gets null. SaleCancel with that value returns null without calling FidelityProgramIntegrationBusiness.Factory. A valid partner should still reach the factory.